The language panel manager is out of step with the rest of the UI. Each of its button-building routines asks the language service for the supported cultures in a different way. Each configures and refreshes the language items differently, and some switch language through a different call than the others. Opening and closing the panel also talks to the dialog stack and the hub through a mix of calls that the other managers no longer use. Two registration hooks are marked as overrides of base members that may not exist. The panel should build, open and close like the other HUD controllers, with no change to which languages appear or which sounds play.

Right now the four routines that fill `_ListLanguageItem` each fetch cultures through a different getter on `ApplicationLanguage`: `GetSupportedCultures`, `GetSupportedCultureList`, `GetAvailableCultures` and `GetSupportedLanguageList`. Each configures items through its own suffixed setter (`SetPendingLanguageCodeB`, `I`, `G`) and its own callback hook (`SetSelectCallbackQ`, `P`, `K`). Each also applies a label state with a language-specific name: hidden, English, Korean or traditional. Three of the click handlers call `SetLanguage` and one calls `ChangeLanguage`. The bulk refresh helpers do the same thing again, with German, traditional and a "mixed D" variant. None of these names says anything about what the item should actually show, and the language-specific ones make no sense on a generic item.

I plan to give every builder one shape. It fetches from a single supported-language getter, sets the item's language code, asks the item to refresh its own view, and attaches the click listener. Every listener switches language through `ChangeLanguage`, because one path already does that. The bulk helpers call the same per-item refresh. The item then decides how it looks, and the manager stops guessing by language name. The analytics sound each handler sends stays as it is: `BoxOpen` in some handlers, `BoxAppear` in one. The follow-up call to `RefreshLabelOnSelect` or `RefreshLabelOnChange` also stays, so user-visible feedback does not move.

Dialog and hub handling have the same problem. The open and close paths use `OpenDialog`, `RemoveDialog`, `ReplaceDialog` and `ReleaseDialog`, and on the hub side `ShowHubTopAndBottom`, `HideHubTopAndBottom` and `ShowHubBottomAndLeft`. Other methods in this file already use `SetDialog`, `UnSetDialog`, `EnableHubCoins` and `EnableHubLevel`. I can either add aliases on `ApplicationManager` and `UIGameManager` or converge on the pair the code already relies on. Converging is cleaner. Opening the panel sets the dialog and enables the coin hub. Every exit path hides `_TransformHub`, enables the level hub and unsets the dialog. I keep each method's existing order of the hub call and the dialog call.

`RegisterInstance25` and `RegisterInstance28` are declared `protected override`. The base `Singleton` probably has no virtual members with those names, so I will make them plain protected methods. Both still call `base.Awake()` before doing their own setup. Whether anything reaches them through a base reference still needs a look.

Some bounds must not move. One builder starts its loop at 1, and its comment says the first culture never gets a button. Two of the refresh helpers also start at 1, while the mixed one starts at 0. I am only changing which calls are made, not which items they touch. The null-item `continue` guard stays. The lambdas still capture the per-iteration `data`, so each button switches to its own language code.

The same migration is under way in `TransportLvUpManager`, `SettingManager` and `UnlockItemManager`. There, comments in `UnlockItemManager` still mention `ReleaseDialog` and `RemoveDialog` and will need rewording. A test should cover several things. Each builder produces one item per supported culture, skipping index 0 in the variant that starts at 1. Clicking an item calls `ChangeLanguage` with that item's code and plays the same sound as before. The show path leaves the dialog set with the coin hub enabled. Every hide or return path leaves `_TransformHub` inactive, the level hub enabled and the dialog unset.